The path-finding code in the Line class uses vague or misleading local names. The result of the one-turn check is called tempCell1, the corner probe inside OneTurningPoint is called theCell, and its connection flag is called iConnected. A reader has to work out that these all mean the corner cell of an L-shaped link. The code should read clearly and match the naming clean-up going on across the link-game scripts, such as fixing Sprit/Spilt and Nomal. Behaviour must stay exactly the same. This is a readability change only.

In Line, the path search has four near-identical branches. Each one, after a straight-line check fails, calls OneTurningPoint(tempCell, destCell). It stores the result in a local called tempCell1 and, if that is non-null, adds tempCell, tempCell1 and destCell to m_linePathList before returning it. OneTurningPoint builds a candidate cell at the source row and destination column. It checks IsEmpty on that cell, then checks ZeroTurningPoint from the source to the candidate and from the candidate to the destination. It returns the candidate if both legs connect. If not, it tries the mirrored corner at the destination row and source column in the same way.

So the value returned by OneTurningPoint is always the elbow of an L-shaped route. Calling it tempCell1 at the call sites and theCell inside the method hides that. The name also sits too close to tempCell, which is a different cell, so it invites mix-ups when reading the four branches. The flag iConnected looks like a typo for isConnected. I'll use cornerCell both at the call sites and inside OneTurningPoint, so the concept has one name on both sides of the call, and rename the flag to isConnected.

I considered folding the four repeated branches into one helper, since the code plainly invites that. But that is a structural change with its own risk. The wider work in the other scripts is limited to renames, for example the LEVELS_DATA parameter to levelData, m_onRemove to m_onMove, MoveUpCells to MoveCells, and InitNewCell to AddToLifeList. I'll stay consistent with that and keep this to identifier changes only. The order of checks, the IsEmpty guards, the short-circuit on isConnected and the order of entries in m_linePathList all stay as they are.

Since these are locals, nothing outside this class refers to them, so no callers need updating. The one thing to watch is shadowing or collision. cornerCell is declared separately in each else block and once in OneTurningPoint, and none of those scopes already has a variable by that name. In OneTurningPoint the same variable is reassigned for the second probe, which it already was under the old name. Row and col are reused the same way and stay unchanged.

Any test should confirm that the behaviour did not move. Take a pair of cells joined by exactly one turn through the row-src/col-dest corner, and another joined through the mirrored corner. Each should give a three-entry path of tempCell, the corner and destCell, with the corner in the middle. A pair whose corner cell is occupied should still return no one-turn path. Straight-line and two-turn cases should give the same results as before.